The blacklist management screen needs two fixes. Its "download import template" button offers the vehicle import template as a .rar archive, so users get the wrong file for importing blacklist entries. It should offer a blacklist-specific Excel (.xls) template. The screen's Chinese-only check should also use the same language type as the other settings screens, so the history tab and status column hide consistently outside Chinese.

Today the blacklist control hides tihistory and dcStatus when LanguagerManager.LangType differs from Common.Core.LangEnum.ZH_CN. The other settings screens each compare against their own name for Chinese: LangType.Chinese, LanguagerType.CH_N, LanguageType.Simplified, ELanguageType.ZH and so on. Those screens are all moving to the shared Common.Core.Enums.LanguageType.CN, so this one has to move too or it drifts out of line. This file already writes Common.Core.LanguagerManager fully qualified, so I'll write the enum fully qualified as well instead of adding a using. The behaviour stays the same: collapse the history tab and status column outside Chinese.

The template button is plainly wrong for this screen. Both the suggested save name and the source path under "导入模板" point at 车辆导入模板.rar, the vehicle template. The vehicle screen's own download is switching to 车辆导入模板.xls, so I'll point this one at a dedicated 黑名单导入模板.xls for both the dialog FileName and the ReadAllBytes path. The success message and its ln_ctr_operationsuccess key stay as they are. ReadAllBytes throws if the file is missing, and nothing catches it here, so the new .xls has to ship in that folder. I still need to check that the blacklist import path reads .xls. A test should confirm that the history tab and status column collapse only outside Chinese, and that the saved file matches the shipped blacklist .xls byte for byte.